In the truck's control switching, picking a control mode turns on the wrong control set. Choosing steering shows tilt, choosing buttons shows steering, and choosing tilt shows buttons. Each choice should turn on its own matching control so players get the input they picked.

Right now useStreeingNow turns on tlit, useBTNnow turns on streeing, and useTiltNow turns on btns. Each method already leaves exactly one of the three objects active, as the summary comment says, but the bodies are rotated by one. That looks like a copy-paste slip. The fix is to make useStreeingNow turn on streeing, useBTNnow turn on btns, and useTiltNow turn on tlit, with the other two set inactive in each case.

I could swap the method names or rewire whatever calls them, such as UI button handlers or saved settings. That would spread the error further, though, because each name already states what it should do. Fixing the bodies keeps every caller correct without touching them. I should still check that no caller was written to work around the wrong mapping. A test should call each method and check that only its matching object ends up active.